The Security Web API actions (GetSecurityGroups, GetSecuritySettingsForUser, GetSecurityItemsForGroup, GetSecurityMembersForGroup, GetSecurityMembershipsForUser) have no tests that go through the real HTTP pipeline, so routing, the header check and the JSON shapes can break without anyone noticing. Setting up rows for tests is also painful: every insert repeats about a dozen audit columns. I want request-level tests of these actions against the local PostgreSQL database, and a short way to seed rows in which only the interesting columns need to be stated.

Today the test database helper only offers `Scalar`, which runs raw SQL and binds each value as `p0`, `p1` and so on. Every seeding call spells out the whole INSERT, including `lactive`, `ldeleted`, `lapproved`, `ladded`, the add/update facility and user uids, and the three timestamps. The security-group and licence tests already do this, and the new API test needs five tables. Copying that boilerplate five more times would make the tests unreadable.

I'll add an `Insert(table, columns)` that starts from a dictionary of default audit values (Guid.Empty uids, `DateTime.UtcNow` times, active and approved flags) and then overlays the properties of an anonymous object. Property names get lowercased because PostgreSQL folds unquoted identifiers, so callers can write `nSecurityGroupUID` the way the entity model names it. The overlay has to win over the defaults: the licence helper passes `tUpdateTime`, and that value must replace the default. The statement is built as `@p{i}` placeholders in key order and handed to `Scalar`, so the parameter naming matches. The table name is interpolated into the SQL, which is fine only because callers pass fixed test strings. I'll then rewrite the existing raw inserts to use the new helper.

For the HTTP side I'd rather not host a server. I'll build an `HttpConfiguration`, run the service's `WebApiConfig.Register` on it, and wrap it in an in-memory `HttpServer` behind an `HttpClient`. The test project probably needs references to the service assembly and to Web API hosting, and I still need to check those. The tests should pin down that each action returns 401 when the header is missing or wrong, that each action returns the seeded rows with the expected fields, and that an unrelated user's memberships do not include the seeded member.